Passwords that contain accented or other non-ASCII characters do not open protected PDFs. In this spot the password from the grid is turned into ASCII bytes, so such characters become '?', and the file is reported as unreadable even though the user typed the correct password. Users with Latin-1 passwords need to be able to open their files here, the same as everywhere else the password is used.

Right now, when the password cell for the selected row has text, the code builds the PdfReader with Encoding.ASCII bytes of that text. When the cell is empty, it tries a plain open first and falls back to ASCII bytes of the same empty value. ASCII turns every character above 127 into '?'. A password like "café" therefore reaches PdfReader as different bytes and fails. Other places that hand the password to PdfReader are being moved to ISO-8859-1 as well: the password dialog's check, and another reader that used UTF-16. If this spot stayed on ASCII, a password could pass in the dialog and then fail here, and that is what I'm fixing.

I'll switch both calls to Encoding.GetEncoding("ISO-8859-1") and update the comment that mentions ASCII bytes. Latin-1 matches the dialog, and it maps each character to one byte. UTF-8 would give multibyte sequences for the same characters, and UTF-16 puts a zero byte after each ASCII character. For the empty-cell fallback, the encoding makes no difference, since it still sends no bytes. Characters outside Latin-1 still become '?'. A test should open a PDF whose password has characters like é or ü, both through this path and through the dialog. It should also check that ASCII passwords and unprotected files behave as before.